The localization manager has two lookup bugs. Language files saved with plain LF line endings are not split into entries on Windows, and files with CRLF endings are not split correctly on other platforms, so keys go missing depending on where the game runs. Also, looking up text by a key held in a variable always searches for the literal key "key", not the value passed. Both should resolve the intended entries on every platform.

Loading splits the language asset's text on Environment.NewLine. That value differs by platform: "\r\n" on Windows and "\n" elsewhere. A file authored with LF endings therefore does not split on Windows at all, and a CRLF file split on "\n" leaves a trailing carriage return on every line that ends up in the parsed text. Splitting on both "\r\n" and "\n" covers both cases, in either order, because the two separators can never match at the same position. RemoveEmptyEntries still drops blank lines. The loop still re-splits GetAllText on every iteration, which is wasteful, but I am leaving that as it is.

GetTextWithVariableKey builds an expression lambda around its own parameter and asks GetMemberName for the name. That always yields "key", so the dictionary is indexed with that literal string. The caller wants the value, so the fix is to use key directly. GetVariablesName has the same flaw: it always returns "variable". The compiler can supply the caller's argument text through CallerArgumentExpression, so I add that as an optional parameter and take the part after the last dot, which turns "Keys.Title" into "Title".

CallerArgumentExpression is a C# 10 feature. The Unity compiler version, and whether the attribute type is defined, still need checking. Some targets may need a polyfill declaring the attribute in System.Runtime.CompilerServices. Tests should load a language file with LF endings and another with CRLF endings, and confirm each key resolves without a trailing "\r". They should also check that GetTextWithVariableKey returns the entry for the value passed in.